The test class builds its temp-folder paths in three separate places. Each place rebuilds the same "TorkelViewerTests" folder under the system temp directory and creates it if it is missing. The Write helper does it, the save round-trip test does it, and the settings test does it. This repetition means a change to where tests put their files has to be made three times. I want one shared way to get a path in that folder, so the location lives in a single place.

Today Write combines Path.GetTempPath() with "TorkelViewerTests", calls Directory.CreateDirectory, and then combines the result with the file name before writing. The save test repeats those same three steps for "saved.xml". SettingsAreWrittenAndReadBack builds a dir one level deeper, under a fresh Guid, and then creates that directory itself. I'll pull the folder-plus-name logic out into a small private static helper, PathOf. It makes the base folder if needed and returns the combined path, and Write keeps its current behaviour by calling it. I'm not reusing Write for the save test, because that test needs a path that Document.Save fills in, not pre-written content.

The settings test is the one edge case. PathOf(Guid) creates only the parent TorkelViewerTests folder, not the Guid subfolder. So the test's own Directory.CreateDirectory(dir) call has to stay before Settings.Load(dir). The resulting path matches the old three-argument Path.Combine exactly, so behaviour is unchanged. This is purely a test refactor with no production code involved. The existing tests passing unchanged is the check: Write-based loads, the saved.xml round trip, and the settings read-back should all behave as before.